The chest acceleration test currently passes a made-up action token ("token-1") to ChestController.AccelerateOne. It never shows that a real rewarded ad produces a token the server accepts. The test should get a genuine token by watching a rewarded ad through the ads layer. It should wait until the fake server has recorded that token and then accelerate the golden chest with it. That way the ad-to-reward path is covered end to end.

Right now the test opens the free chest and then looks up the golden chest. It accelerates the golden chest with the literal string "token-1" and asserts that the returned golden chest has products. The assertion checks only the chest side. Nothing ties the token to an ad the user actually watched. So if the ad display stopped returning an action_token, or the server stopped recording it, this test would not notice.

I want the token to come from the real flow. First I set up the ads provider with Example.SceneBuilder.AdsProvider(). Then I initialise AdsCenter with the arguments 0, 30, 3; I still need to check what each one means. The ad loads asynchronously, so I poll with TestHost.Until until IsRewardedReady is true. Then I wait on DisplayRewarded() and take its action_token. The server records the token asynchronously too, so I poll again until user.ActionTokens contains it. I read that dictionary under lock (server.State) so I don't race the server thread. Only then do I call AccelerateOne with that token.

Both waits are asserted true, so a timeout fails with a clear message instead of a confusing acceleration error. The file also needs a using for AlreNor.Services.ExternalServices.Ads. The later claim and GetMine assertions stay as they are.